Ribbon galleries expose their underlying native gallery under several different names depending on the ribbon file. The table styles code calls it InplaceGalleryDropDown, the pivot and sparkline/slicer code call it Gallery, and the picture corrections code uses opaque names like p_c. This makes the ribbon code hard to read and maintain. We want one clear, consistent name for the native gallery everywhere. The table-style gallery code should use it without changing behaviour.

In this file the table-styles code reaches the wrapped gallery through InplaceGalleryDropDown. OnTableStylesDropDown reads MenuItems from it to find the "ClearTableStyle" entry. The refresh path calls Items.Clear() on it before PopulateTableStyleGallery, so no duplicate styles pile up. That applies to the gallery found with true every time, and to the one found with false only when it exists. The setup code turns on OwnerDraw there and hooks DrawTableStyleItem to DrawItem. The same object is reached through different member names in the other ribbon files, so the gallery is now renamed to NativeGallery across the project. This file has to follow, or it will no longer compile.

I am only renaming the member and keeping every call the same. The sequence and condition stay as they are: clear then populate, the null check on clearItem, and the VisibleItems = 7 setting. I thought about adding a helper in this file, but a direct rename matches what the other galleries are doing. The designer path is still only a comment above code I won't change. I should search the project for any remaining InplaceGalleryDropDown references, since further files change too. A test should show the table-style gallery still owner-draws its previews, and that refreshing twice leaves no duplicate items.